The enemy projectile scripts, starting with EnemyBullet_Gun, are noisy and hard to read. They wrap Unity object checks in redundant (bool) casts and component casts, wrap every yielded WaitForSeconds in an (object) cast, and keep an unused local that saves GUI.color in OnGUI. The scripts should read like ordinary hand-written Unity C#, with the same behaviour: the same damage, red flash, timings, dust and destruction. That makes them easier to maintain and keeps them consistent with the sibling enemy and bullet scripts.

Right now, when EnemyBullet_Gun hits the Player, it calls GameObject.Find("GameManager") inside a (bool) cast and stores the result in Manager if found. It then checks Manager.GetComponent(typeof(GameManager)) through a cast to GameManager and then to bool. That check only prints; damage to Globals.playerHealth, the 0.5 intensity flash, the wait of duration, the dust and the Destroy all follow regardless. The coroutines bulletMovement and Main yield WaitForSeconds cast to object. OnGUI reads GUI.color into a local named color that is never used.

None of this changes behaviour. UnityEngine.Object already converts implicitly to bool with Unity's null semantics, so dropping the cast keeps the exact truth test. The GetComponent result is a Component, and it converts the same way, so the intermediate GameManager cast adds nothing. A yield return in an IEnumerator already converts implicitly to object. I could instead switch to the generic GetComponent<GameManager>() or compare against null explicitly. But staying with the implicit bool conversion is the smallest edit, and it keeps the check identical. The unused color local goes away. I am not adding a restore of GUI.color, because that would change how the overlay interacts with other GUI drawing, and this pass is meant to be behaviour-neutral.

The same patterns sit in EnemyBulletMelee, EnemyBullet, EnemyMissile, Bulletbackup and Enemy, so I clean them in the same pass. Enemy also has an always-true active local compared against flags, and its negated distance checks are easier to read rewritten. A test should pin down that the player still loses Hitpoints on contact, that the flash lasts duration, and that the round still self-destructs after 3 s.